The retirement chart control crashes when its data series have different lengths. If the supply-gap list has no entry for the period being labelled, or the capital-withdrawal list is shorter than the income list (or the reverse), drawing throws an index error. The chart should render whatever data it has. A missing value in one series should be treated as zero, not bring down the display. Partial or mismatched data is realistic while the model is still being filled in.

There are three places where the drawing code indexes one list while only another list's length has been checked. First, the label code reads Versorgungsluecke![A_zu_B].Value with no check that the list is long enough; the old comment admits a shorter list throws there. Second, in the loop that computes _max, the code checks that i is within Einnahmen but then reads EntnahmeKapitalkonto![i] unguarded. Third, when drawing the orange withdrawal column, the code is inside an EntnahmeKapitalkonto guard but reads Einnahmen![i].Value to find where the column starts. A mismatch at any of these reads therefore throws.

The fix is to treat a missing item as zero at each of these reads. I could require all series to be the same length before drawing, or skip drawing when they differ. That would hide valid data in the longer series. Treating a missing value as zero fits how the code already behaves: values up to 0.1 get no label, a non-positive withdrawal gets no column, and a zero income offset means the withdrawal column starts at the baseline. For the supply gap I compare Count > A_zu_B. For the other two I follow the file's existing i <= Count - 1 style. I keep the odd mix of absolute values in the _max test as it is, because only the missing-index case is in scope.

Tests should build the control with a Versorgungsluecke shorter than A_zu_B + 1 and confirm no label is drawn. They should also cover income longer than withdrawals and withdrawals longer than income. In every case the render should complete, _max should equal the income-only value where withdrawal is missing, and withdrawal columns should sit on the baseline where income is missing.